The main report's page setup and contract-file steps are reached through two helper methods whose names the team wants changed. The helpers should carry the new names and every caller should use them. Report output must stay exactly the same: same date label, same PDF list.

Right now the setup block formats the first settlement date into cfdd32a9a731f223efff44ed7ac782fe9 as "yyyy年M月d日" and then calls BindAttachParam. The PDF loop adds each pdfFileName to c925a95a1b81359dcb10cb6b1c6aa9f14 and then adds whatever copyShareCompanyContractFile returns. This is a rename only. BindAttachParam becomes InitializeReportDetails, and copyShareCompanyContractFile becomes LoggerDist. The intent behind LoggerDist is unclear from its name alone, since it still supplies an entry for the file list, but that is the name I'm asked to use. I'm keeping both bodies and signatures as they are, so the return value still goes into the same list. The date line and the page clearing after each document stay the same.

Both method definitions have to be renamed to match. Any other call sites in the project still need a check, including reflection or string-based lookups, or the build or runtime will break. A test should confirm that the date label comes out unchanged. It should also confirm that each contract still adds two entries to the PDF collection, in the same order as before.